Several data-source schemas pass the narrower display width of long text columns under a named argument that Schema.AddColumn no longer recognises, so the column definitions stop compiling. This file's "Document type", "Comment" and "User name" columns need their 32-character display width expressed the way AddColumn now expects.

In this SCM data source, three string columns ("Document type", "Comment", "User name") are declared as StringFieldType(50) and carry a second StringFieldType(32) as the narrower width to show. It is passed as captionFieldType. Other schemas pass the same thing under different names: sqlNameF, lookupType, refType, field, validTable. The call sites across the project have settled on showType, so captionFieldType probably no longer binds to any AddColumn parameter. That is why this file has to change.

The fix is to rename the argument to showType and keep the value at StringFieldType(32). The 50-character data type, the nullability flag and the creation-time column, which stays a string, are all left as they are. I keep the named form instead of switching to a positional argument, because the optional parameters ahead of it could shift. The build is the main test. Beyond that, a check could confirm that these three columns report a 32-character display type while keeping their 50-character data type.